When the one-time seeding of API keys from the legacy token throws, the error disappears without a trace and the user is still marked as seeded. The fallback then never runs again. Failures should be logged, and seeding should be retried on a later load rather than permanently skipped.

Today the load path checks the "apikeys_seeded" parameter. When it isn't "1" and no keys exist, it calls SeedFromLegacyToken inside an empty catch, re-reads the keys through the ApiKeyTableAdapter, and then sets the parameter to "1" unconditionally. A transient failure during seeding is therefore swallowed and recorded as success, and because the flag is set, the fallback is never attempted again. The user is left with no keys and nothing in the logs to explain why.

I'll catch the exception, log it through ConnectedUser.InsertLoggingError with a context string naming the operation, and keep a local flag so the parameter is only updated when seeding didn't throw. I'm keeping the re-read of the data after the attempt either way, so the list reflects whatever partial state exists. The empty catch around Parameters.Update stays as it is. When keys already exist, the flag is still set as before. A test should make seeding throw and then check two things: the error is logged, and "apikeys_seeded" remains unset so the next load tries seeding again.